When a lot label is checked against existing outlines, an outline counts as overlapping the label's offset box only if it lies near one of the box's segment midpoints. Overlaps elsewhere on the box are missed, so overlapping areas go unreported. The check should catch any outline whose points overlap the box.

Right now the code sets frontage.ReferencePoints to the label box (label.Item3) offset by projector.Tolerance. It then filters outlines with frontage.IsNearSegmentMidpoint, maps each through DelegateCache.Instance.GetPolygonArea, and removes repeats with Distinct. Testing only against segment midpoints is too narrow. An outline that crosses a corner of the box, or overlaps it along an edge away from the midpoint, is not counted. Then overlapping.Count can be zero even when a real overlap exists. I'll use frontage.IsSameFrontage as the predicate, so any outline whose points overlap the reference quad counts. The Distinct step and the rest of the flow stay as they are, and the comment needs to describe the new rule.

I should still check that IsSameFrontage reads ReferencePoints in the way this call assumes. A test should put an outline across a corner of the offset box and expect it in overlapping. A second test should place an outline just outside the tolerance and expect it to stay out.